Multiplying a vector by a non-square matrix gives wrong results. Both vector×matrix and matrix×vector size the output by the input vector's length, not the matrix shape. That drops entries, or throws when a column or row index runs past the end. Products should have the dimension the matrix shape dictates.

Two multiplication helpers have the same problem. In the first, the guard requires m.RowCount to equal vector.Length, and each output entry is DotProduct(vector, m.GetCol(i)). The result array and the loop both use vector.Length, which is the row count. So with more columns than rows, the trailing entries are never computed. With fewer columns, GetCol is asked for columns that do not exist. The second helper mirrors this: the guard checks m.ColumnCount, each entry is DotProduct(m.GetRow(i), vector), but sizing again uses vector.Length, which is the column count.

The fix sizes the result and bounds the loop by m.ColumnCount in the first helper and by m.RowCount in the second, since one output entry exists per column or per row. The null and dimension checks stay as they are. For square matrices the behaviour does not change. Tests should use a rectangular matrix, for example 2×3, in both directions. They should assert the output length and the values, and that mismatched dimensions still return null.